Once a game ends, the advertisements script requests a 360 ad on every frame until the next game starts, so ads get requested over and over. A game over should lead to exactly one ad request, not a continuous stream of them.

Right now Update checks BulletController.gameover every frame. According to the existing comment, that flag stays true until a BulletController's Start clears it. So for every frame after the game ends, Update calls m_AirScript.Start360Ad and prints its debug output again. The cause is that the code tests a persistent state rather than reacting to the moment it changes. I can't make the ad call clear gameover, because other code probably relies on that flag.

The smallest fix keeps its own record inside this component. I add a boolean field, set it the first time the condition passes, and require it to be false before requesting. That limits this instance to one Start360Ad call. The flag is never cleared, though, so whether a second game over in the same session gets an ad depends on whether the component is recreated between games. That still needs a look. A test should check that many frames with gameover true produce exactly one Start360Ad call.